Some Highlight settings make the effect erase pixels to full transparency instead of drawing a highlight. This happens with a size near zero, a width of zero, or middle and outer radii that end up equal. In those cases a blend weight divides by zero and the resulting NaN or infinity turns pixels transparent, for some highlight types. Every type should render ordinary pixels for these settings. There should also be a test that a selection reaching past the image edge is measured only by its part inside the image.

Several highlight types build a blend weight by dividing in double precision. The divisors are rainbowfactor in the rainbow flare, drainbowf (outer minus middle radius), Amount4Scaled/2 for false_sun_factor, and the middle-to-outer factor further down. Because the division is in double, a zero divisor gives NaN or infinity rather than an exception. The comments already say so. That value then flows into colour and alpha. Amount4Scaled/2 is integer division, so an inner radius of 0 or 1 is enough to make that divisor zero. The degenerate inputs are therefore more common than they look.

I could skip the affected ring, or return early for degenerate sizes. Both would need special cases in each type, and they would change what an equal-radius ring looks like. Instead I treat a zero divisor as 1 with Math.Max(divisor, 1). Normal settings keep the same result, since their divisors are at least 1 already. A one-pixel ring, such as equal middle and outer radii, then gets full strength. That seems the natural limit. I update the comments near each divisor to say that 0 counts as 1. The other divisions in the effect still need a look for the same pattern.

The test should cover every value of Options against each trigger: Amount8 at 0.01, Amount7 at 0, and a set of Amount5, Amount6, Amount7 and Amount8 values that probably makes the middle and outer radii coincide. It asserts that no rendered pixel has alpha 0, and it collects failures as "type with settings" so a failing run names the case. I also add an assertion that a selection rectangle running past the image marks its centre from only the clipped part.